The print test helper sometimes misses the PDF a print job produces. This happens when the new output file has the same name as a PDF already sitting in the spool folder. The helper should reliably find the file the job just wrote, whatever it is named and whatever older files remain.

Right now Printed snapshots the file names in the spool folder under the user profile's "PDF" directory before running Work. It then polls every 200 ms for up to 60 seconds for a name that was not in that snapshot. The printer probably numbers its jobs, so a new job can reuse the number, and therefore the name, of a PDF left behind from before. When that happens the Except against the old names never yields anything, and the loop times out with "No PDF in". I could delete the folder's contents up front, but a leftover file might still be locked or wanted. Keying on the last write time is simpler.

So I record a timestamp one second before Run, to absorb coarse file-time resolution. Then I take the first file whose last write time in UTC is at or after it. The existing %%EOF check still guards against reading a half-written file. One caveat: if several fresh files exist, FirstOrDefault picks by directory order. A test should overwrite a same-named leftover and confirm the new content is found.